The input manager has misspellings in its names. The public method that turns off the touch buttons and then the manager object is called `CustumDisable`, while its partner is spelled `CustomEnable`. A local list in the device reconnection hack is named `assignedsInputDevcies`, and a doc comment repeats the method typo. Spell all of these correctly so the pair reads consistently and callers can find it. Behaviour must not change.

In `ConnectionDisconnectionDevicesHack`, the local list that tracks which input devices are already bound to a player is named `assignedsInputDevcies`. Renaming it to `assignedInputDevices` is purely local: it is declared, checked with `Contains` and filled with `Add` inside that method, so nothing outside depends on the name. The public method is another matter. `CustumDisable` calls `DisableTouchButtons` and then deactivates the game object, and the doc comment above `CustomEnable` describes it by the misspelled name. I could keep the old name as a forwarding alias, but that would leave two names for one operation, so I'm renaming it outright to `CustomDisable` and fixing the comment.

Because the method is public, every caller has to be updated in the same change. `CCTileMap.LoadMap` calls it through `CCGameManager.GetInstance().ccInputManager`, and there are probably other call sites that I still need to find with a project-wide search. If the method is also wired up by string anywhere, such as `SendMessage` or UnityEvent bindings in scenes, the compiler won't catch it, so I need to check for that too. A successful build is the main check. After that, a quick play-through that loads a map should show the touch buttons and the object still being disabled.